After its wait, the restarter should reopen the main program on Mono as well. The main program launches it with a backslash before its name, and today the restarter then fails to start the program on Mono. Restarts should work there too.

Today the restarter takes its own entry-assembly Location and swaps "EPPRestarter.exe" for "EyeProtectorPro.exe". That assumes the text before the name is a proper folder path. The main program starts the restarter with a backslash before its name, and Mono keeps that backslash as part of the file name. So the swapped string still ends in a backslash plus the program name, which probably does not resolve to the real program on Linux. Just swapping the name keeps the broken separator. Instead I turn backslashes into Path.DirectorySeparatorChar, take the folder with Path.GetDirectoryName, and join it to "EyeProtectorPro.exe" with Path.Combine. On Windows the separator is already a backslash, so nothing changes there, and a normal slash path works too.

The test has to start the restarter as the main program does. That means the program folder, a backslash, then the name, run under MONO_IOMAP=all. It then checks that the wait passed, that the started program created its settings folder under .local/share, and that its log, if there is one, has no "Error".